When a driver uses a rename kit, the name changes but the plate above their car still shows the old name until something rebuilds it. The shop buying history also seems to be lost or taken for another driver's. After a rename the plate should show the new name right away, and the driver's purchase history should stay with them.

There are two rename paths, the server one and the local one. Today both close the view, show the 10955 message and call RefreshHud. Nothing touches the car's NamePlate, which built its board once from the old driver name. So after a successful rename, in both branches, I call NamePlate.Rename on GameFlow.Instance's PlayerCar with the new name. It has to tolerate a missing GameFlow or car, so I pass null when there is no instance. The plate discards its old view and rebuilds, which also resizes the board to the new name's length.

The shop log is the second problem. It is stored with a Driver field, and Current probably checks that field against the profile name. Once p.Name changes, the log looks like another driver's, and the next Add would overwrite its rows. ShopLog.Rename reads Current under the old name and saves it under the new one. That is why I call it before p.Name = name. The test should buy something, rename, then check that the screen shows the new name on ID_NAME_NAME and that the single log entry survives.